The login notices panel (UI 148) is supposed to show the game's notices once after log in. Nothing ever asks the lobby for them, though, so the panel has no notices and goes straight on to the next opening panel. The client should ask for the notices (lobby message 0x0e) when the login scene starts and keep the reply so the panel can show it.

Today UI_LoginNotice only describes the reply: LoginNoticeResDef, and HandleInfoRes to store what arrives. No request for 0x0e is ever sent. The login command's switch also has no case for that message type, so a reply would not reach the panel, and the request type would probably never be freed in BY_LbHttpMsgReq. With no data, the panel takes its "nothing to show" path.

I keep the request next to its reply. I add a LoginNoticeReqDef holding only the common LBMsgHeadDef header, since the request carries no payload. A static SendInfoReq sends it through BY_LbHttpMsgReq.HttpSendMsg with the last argument set to false, the same call the other lobby requests probably use. The login scene's InitFinal calls it just before UI_LoginBase.OpenUI, so the reply can come back while the player is logging in. This runs before a user id or token exists, which the notices request has to allow for.

BY_LoginCommand needs a MSG_NOTICE case. It calls GetMsgRes and then hands pMsg to HandleInfoRes, matching how the version and login replies are handled. A test should pin down three things: the request is sent once at scene start, the reply frees its request type, and the stored notices are what the panel shows after log in.